The launcher code has small tidy-ups pending. One call uses a fully qualified `System.Environment.ProcessId` where the short form would read more cleanly. A comment opens with a rule label that adds nothing to what follows it. The wanted result is cleaner code that behaves exactly as it does now.

In `GameLauncher`, the `ProcessFact` built after starting the game passes the launcher's own process id as `System.Environment.ProcessId`. The spelled-out namespace is noise. The shorter `Environment.ProcessId` should resolve to the same thing, provided `System` is imported or implicit usings are on and no other `Environment` type is in scope in this file. That is worth checking before I shorten it. The comment above `DescribeArguments` begins with "Safe-instrumentation rule:". I will drop that label and keep the content: file paths and the session token in the game's arguments must never reach the launcher log, and counts are enough.

None of this changes behaviour, so no new test is needed. Any existing test of `DescribeArguments` should still pass unchanged. Nearby files get similar cleanup: an unused Avalonia using is dropped, and `FontInstaller` disposes `fontsKey` without the null-conditional. That second edit probably relies on `fontsKey` never being null at that point, and it needs a look to confirm.